The wizard control's LookUpType designer default still points at the old LookUpEnum.NULL member. Now that report text and table blocks live in their own controls and the enum's "no lookup" value is None, the default should refer to None. The designer should treat an unset lookup type as the default and not serialize it. The file also carries server, DAL and entity imports it no longer needs, which should be cleared out.

The LookUpType property on this wizard control is marked with Category("Manual") and DefaultValue(LookUpEnum.NULL). The "no lookup" member of LookUpEnum is probably now called None, and the new ReportBlock also exposes a LookUpType. So this attribute has to name LookUpEnum.None, or the file won't compile, or the designer will compare against the wrong default. I'm only changing the attribute argument, not the property's type or auto-property shape. Designer files that explicitly assign LookUpEnum.NULL would still need a look, and I should search the project for any other NULL references.

With the block logic split into the new ReportBlock and ReportGridBlock controls, this file no longer seems to need the EntityParams, WCFServer.Client, MainEntities, ModifEntities, DAL.Adapters, DAL.Context, Structs and Directories namespaces. I'll drop those and keep the ones still in use, like DataContracts.Base, DAL.Enums and the Common.Core parameter and enum namespaces. The build is the real test here. Beyond that, a check should confirm that a fresh control reports LookUpType as None and that the designer does not write it out when it is left at that value.